A procedure test asserts that cell 0's LTE downlink power comes out as 2 after a test run. The configured behaviour now yields 1, so the check fails or describes the wrong outcome. The expected value should match the intended result so the test guards the real behaviour.

The test calls TestControl.TestRun(0, testRunParameter) and then checks the settings. First it asserts that TestControl.Settings.CellSettings[0].LteCellSettings.DownlinkPower is not null. Then it asserts that this value equals 2. The expected value is probably out of step with what the test run parameters are meant to produce, and the intended downlink power for cell 0 is 1. The fix is to change the expected constant to 1, not to change production logic, and the not-null check and the cell 1 checks on GsmCellSettings.RatSwitchCapabilityFallback (expected None) stay as they are.

I still need to look at where testRunParameter is built, to confirm that 1 is the value the procedure is supposed to apply. Otherwise I would just be matching whatever the code happens to return. The cell 1 assertions are labelled "Cell 1 DL power" even though they check the fallback capability. That label is odd but outside this fix. After the change, the test should pin cell 0's downlink power at exactly 1.